The scripted host driver can fire input actions and pointer events, but it has no way to run a console command by name. Scripts that depend on console commands cannot be replayed. Mouse-driven events such as click also reach objects without any preceding mouse input registering, unlike in real play. Scripts should be able to run console commands, and pointer events should look like real mouse input.

Today the script interpreter's "action" case requires a name, calls InputSystem.Trigger(arg), and logs any exception through Debug.LogException so the run continues. Console commands are a separate path and scripts cannot reach them. I'll make "console" share that case rather than copy it. The empty-name message will be built from cmd so each verb reports itself. Inside the try I branch on cmd and send console names to SmartConsole.CommandRegistry.Execute. That way a throwing console handler is logged and the game carries on, just like an action. Whether Execute reports unknown command names on its own still needs a look.

For click, enter, exit, down and up, the code currently finds the object and calls EventSystem.Deliver directly, so nothing records that the mouse was used. Game code that checks for recent mouse activity probably sees no input. I'll call InputSystem.RaiseEvent(Mouse.current) before Deliver. It goes after the null check, so a missing object still raises nothing. That assumes Mouse.current is never null here, which needs checking. Tests should pin down three things: "console" with no argument reports "console needs a name", a console command that throws is logged and the script continues, and a click raises a mouse event before delivery.